The mutation classes and other files in the PatternBasedDigital model still spell out fully qualified names, such as System.DateTime, System.Version and NationalInstruments.Core.Log. They also carry a redundant using directive for their own namespace and stray blank lines. This should be tidied into ordinary, consistently written C# so the code is easier to read, with no change in behaviour.

ShmooTypeDefaultValueChangeMutation imports NationalInstruments.PatternBasedDigital.Model even though it already lives in that namespace. It then writes System.DateTime in its constructor's base call and System.Version in the MutateForward signature, because System itself is not imported. I will add a using for System, drop the self-referencing using and the extra blank line, and shorten both references. The version string "4.0.0d0" and the date stay exactly as they are, and the override signature is unchanged in meaning, so mutation ordering and behaviour are unaffected. The usual risk is ambiguity: with System imported, names like Version or DateTime could clash with types in the NationalInstruments namespaces. Probably none exist, but the build will confirm.

The same cleanup applies to the sibling mutations: ShmooTypeRemoveStepSizeMutation, RemoveSystemInfoDefinitionSingletonFromProjectMutation, the exception attribute, and the singleton helper's Log and QualifiedName calls. No new test is needed. Existing mutation tests should keep passing unchanged.